In IgListText's color-insertion loop, the local holding the current line is named guardBegin, which says nothing about what it holds and makes the splitting logic hard to follow. The variable should have a name that plainly describes it, with the loop behaving exactly as it does now.

Inside the loop, when the index `i` reaches the next entry in `colorInserts`, the code takes `lines[lcount]` into a local and splits it. `begin` is the text before `chcount`, or empty when `chcount` is 0. `end` is the rest of the line, or empty when `chcount` is not less than the length. The color tag from `ColorToColorTag` goes between them, `chcount` then moves forward by 9, and `colcount` increments. The local is called `guardBegin`. That name is unclear: it reads like a guard or a start marker, when it is just the whole current line. Anyone checking the bounds on the Substring calls has to work that out before the rest makes sense.

I am renaming it to `line` so it matches `lines[lcount]`, which it copies. This is purely a rename. No comparisons, offsets or string building change, and the edge cases at `chcount` 0 and at the line's length behave as before. The variable is local to this block, so no other code needs touching. No new test is required, though any existing check of the colored output should still pass as it did.